The test helpers that build Crystal report files are too rigid for the tests we now need to write. A report definition can only have one area per property, so multiple group header or footer areas cannot be expressed. Every section is forced to Height 600. Tables always carry a server and database name, so tables without connection details cannot be described. Tests also cannot reach the filter's per-report import context directly. We want the helpers to cover these cases so that the new page setup, area format, object and data source tests can be written compactly.

Today `Area` wraps a single `<Area>` in a `ReportDefinition.<area>` property element. That makes a list property such as GroupHeaderAreas impossible to fill with more than one area. `Section` hard-codes `Height='600'` ahead of whatever attributes the caller passes, and it always emits a `Section.ReportObjects` element, even when it is empty. `Table` always writes both the 'Server Name' and 'Database Name' entries into the connection's property bag. Nothing lets a test build a `MainReportImportContext` on its own. The only way in is `Import`, which runs the whole filter.

I'll split `Area` in two. A new `Areas` helper takes the property name and any number of whole area strings and concatenates them inside the property element. `Area` keeps its signature, renames its first parameter to `property`, and delegates to `Areas`, so existing callers keep working. For `Section`, I'll move the height into the default value of `attributes`. Callers who pass their own attributes, such as `Height='240'`, then replace the default instead of duplicating the height attribute. Any existing caller that passes attributes and relies on the implicit 600 will lose it, and I still need to check for those.

The empty `ReportObjects` element matters on Mono. Its XAML reader sets an empty property element to null instead of leaving an empty list. A section with no objects would then give the filter a null collection, so I'll leave the element out when `objects` is empty and note why in a comment. `Table` gets the same treatment. Each property bag entry is emitted only when its value is non-empty, which lets data source tests describe tables with no server or no database. The connection string tests can then pin down what the filter produces when either is missing.

For `Context`, I'll load a `ReportDocument` from a written file and wrap it in a `MainReportImportContext` with a fresh `CrystalFilter`, the name "Test" and index 0. This matches how the filter probably builds one, but I still need to confirm it against the constructor. It needs the CrystalDecisions engine namespace imported. Tests should cover areas with several sections and format attributes, sections with custom heights, an objectless section surviving import, and tables without connection entries.